Two problems need fixing. First, a batched SetValues listener that is still running can see its batch cleared or mixed with values from the next editing session, so slow listeners lose the changes they were told about. Second, setting an in-range value on a clamped property can hand back a different type, probably a double for an int. Each batch should stay intact for its listener, and an in-range value should keep the type it was set with.

Today, when the outermost end runs and there are collected changes, DotNetObserver queues s_SendBatchChanges on the thread pool with only the observer. DoSendBatchChangesEvent then passes m_BatchedSetValueArgs itself to SetValues. That list is still the live collecting list, and the next outermost begin clears it, so a listener that has not finished may see nothing, or see values from later edits. Locking or copying inside the listener would not fix this, because the list is cleared under the listener. I will hand the session's own list to the work item, together with the observer, and give the observer a fresh list for later edits. The test uses a listener blocked on a gate. It opens a second session and sets a value while the first is held, then releases the gate and checks that the first batch is exactly "Rate=4".

For clamping, the range check calls CoerceValueToType on coercedValue by ref, which probably overwrites the caller's value with a double even when no clamp happens. I will coerce a separate local for the comparison and leave coercedValue alone. The test sets Gain to 4 and expects the integer 4 back, while the existing clamp checks stay as they are.